Under Mono, the columns of the quality events grid come out far too narrow. Header text and cell contents get clipped, both when the grid is first built and after the first row of data is added. The columns should size to fit their headers and then their contents on Mono, the same way they already do on .NET.

Right now the constructor sets each column's Width from Kol.GetPreferredWidth with AllCells mode. At that point no rows exist, so only the header text counts. When the first line is added (LineCounter = 1), the same call runs again and 10 is added for padding. On .NET this gives sensible widths. Mono's GetPreferredWidth, though, returns what amounts to the minimum width, so every column collapses. The fix is to have the grid measure for itself through Me.AutoResizeColumn(Kol.Index, DataGridViewAutoSizeColumnMode.AllCells). I expect this to give real fitted widths on both runtimes.

In the first-row case I keep the extra 10 pixels by adding it to Kol.Width after the resize, so the spacing stays as before. The optional Flag column is added before the loop, so it is resized along with the others. I'll update the constructor comment to say why GetPreferredWidth is avoided, so nobody switches back to it. A check on Mono and on .NET should confirm that after the first row, each column is wider than its header and contents, plus about the 10-pixel padding.